Snap points sampled around an ellipse come out in the wrong places. SampleAt hands the ellipse a parameter in degrees, but the ellipse's PointAt expects radians, so positions are wrong. Positions should be correct, and StartParameter should still report the angle in degrees.

SampleAt takes ch as a fraction of a full turn. It computes chw by converting 2π·ch to degrees and passes chw to ellipse.PointAt. PointAt probably reads its argument as radians, so the value is far too large (for example ch = 0.25 becomes 90 instead of π/2), and the sampled positions wrap around the ellipse unpredictably. The same chw also goes into StartParameter, and callers probably expect degrees there, so I want to keep that value.

The smallest correct fix is to pass 2π·ch directly to PointAt and leave chw as the degree value for StartParameter. I should not convert back from chw, because that adds a round trip for no benefit. The doc comment needs updating so it states the two units. ll and IsTangent stay as they are. A test should sample ch = 0 and ch = 0.25 on an ellipse with distinct axes. It should check that Position matches the expected axis endpoints and that StartParameter reads 0 and 90.